The two scrolling background tiles stay aligned only near the start of a flight. As the player travels further, a tile moved ahead of the player lands too far forward, and one moved back lands too far behind. Gaps and empty sky open up. The tiles should leapfrog so they stay adjacent, 20 units apart, at any distance in either direction.

Each frame the component compares `Length` with `PlayerDistance`. When the player passes `Length`, it moves one tile forward and adds 20 to `Length`. When the player falls back more than 20 behind `Length`, it moves one tile backward and subtracts 20. `WhichOne` flips on every swap so the tiles take turns. The bug is the offset: the tile moves by `Length+20` instead of a constant. That is roughly right only while `Length` is small. After that the jump grows with every swap, and the tiles end up far apart. The correct jump for two 20-wide tiles that trade places is twice the tile width, so a fixed 40 in both branches puts the moved tile right next to the other one. I keep the `Length` bookkeeping and the `WhichOne` toggle as they are.

The flight test should fly far enough that several swaps have happened, which I check with `Length > 60`. It should then assert that the two tiles' x positions differ by exactly 20. That check assumes the tiles start 20 apart in the scene, which I still need to confirm.